The Gen2 test tab's view model is split across several partial files, and those pieces no longer agree with each other or with the reader API. Read-until-end-of-bank-any exists twice. Several partial declarations carry the same export attribute. The read and write paths pass the selected memory bank in a type the reader calls do not take. Naming and visibility also differ from one file to the next. The class should build again with one implementation per reader command and a consistent naming scheme. The read-data behaviour the tab shows today (status messages, tag list, glow states) should stay the same.

This file holds the read-data part of the view model. SyncReadDataAnyAsync clears Tags with notifications off and calls SyncReadDataAnyTask. It then checks the reader error code, the timeout and the result flag, in that order. Only when all three pass does it fill the list with TagWithDataAndTypeClass entries, and it marks duplicate EPCs as MultipleTag. SyncReadDataSpecificAsync reads one EPC and only updates rows that already exist. Each method sets its own glow state at the end. Both are public and end in "Async". Elsewhere in the partial class the helpers are being made private with names ending in "Task", such as ReadDataUntilEndOfBankSpecificTask and WriteDataSpecificTask. I want this file to match, so I'm renaming them to ReadDataAnyTask and ReadDataSpecificTask and making them private.

The build problem comes from the pieces drifting apart. This file also defines SyncReadDataUntilEndOfBankAnyAsync. Another part of the class has its own read-until-end-of-bank-any path in its ReadData region, which calls SyncReadDataUntilEndOfBankAnyTask with start address 0u and 255 as the upper count. Keeping both means two implementations of one command, and both probably write to the same ReadDataUntilEndOfBankAnyGlowState. I'm removing the copy here rather than the other one, because the other file is being brought to the new style as well. The other files get the same cleanup: the duplicate WriteMaskedDataSpecificFunctionAsync goes, and the repeated [Export(typeof(TabViewModelClass))] is dropped from partial declarations. The attribute probably still needs to stay on exactly one declaration, and I have to confirm which one keeps it.

One thing needs a look before I delete the method. The version here honours _memoryAddressRead as the start address and numbers each data row from it. The surviving version starts at word 0. I need to check whether the UI exposes a start address for this command and what users expect from it. That is a behaviour question, and the cleanup should not settle it silently.

The memory bank type is the other compile issue. _memoryBankRead (and _memoryBankWrite) is a nullable of some enum type. The reader functions now take tTagMemoryBank, so every call site gets an explicit (tTagMemoryBank) cast on .Value. That cast maps by underlying integer value. I should check that the UI enum's values line up with tTagMemoryBank's members; otherwise a bank would be read or written silently as the wrong one. .Value still throws when no bank is selected, the same as before, so the guard that runs before these methods must stay. The resource lookup that builds DataMemoryBank uses _memoryBankRead.Value's own name, which is unaffected by the cast. The TID read elsewhere also switches to the current parameter names (epc, pointer, wordCount) and StatusDataClass's messageType.

Narrowing to private and renaming means every caller has to move too. That includes commands, button handlers, and especially any Caliburn action bindings in XAML that refer to the old names. Convention binding fails quietly at runtime rather than at compile time. I'll search the project for SyncReadDataAnyAsync, SyncReadDataSpecificAsync and SyncReadDataUntilEndOfBankAnyAsync, including view markup, and update each hit.

A test with a fake reader should pin down the following. ReadDataAnyTask fills Tags and sets the glow to OK only on reader success with no timeout and a success flag. Each failure branch leaves the list empty and sets the glow to Error. Tags.IsNotifying ends up true and the previously selected tag is reselected by EPC. Duplicate EPCs are flagged on both entries. The memory bank reaching the reader is the intended tTagMemoryBank value. ReadDataSpecificTask never adds or removes rows.